The integer validator in the metadata classic editor skips its Min and Max bound checks when the text is something like "5.0" or a whole number beyond the int range. Out-of-range values in those forms pass validation. Bounds should be enforced whenever a value is entered.

Right now the validator parses the text into `point`, flags `invalid` if `point` has a fractional part, and then runs a second `int.TryParse` with `enCulture`. Only if that succeeds does it compare the int `i` against `Min` and `Max`. So "5.0" gets through the truncation check because it is whole, but then fails the int parse, and the bounds are never checked. The same happens with whole numbers too large for an int. A value like "1000.0" with Max 10 therefore passes. A comment states this gap outright.

I'll remove the second parse and compare `point` itself against `Min.Value` and `Max.Value`. The comparisons keep their direction: below Min is invalid and above Max is invalid. Equal values still pass. Fractional values are still flagged by the truncation check. Tests should cover "5.0" and a whole value beyond the int range against Min and Max, and a value in bounds should still be valid.